The shell folder tree control misbehaves in several ways. Files and folders created inside subfolders of a watched drive never appear, because only the drive's top level is watched and only the root's path form matches. Watchers keep running after the tree window is destroyed. Expanding or collapsing a node the control does not know about, or requesting its data, can throw. Display names get a wrong extension when a folder in the path contains a dot. The tree should update for changes anywhere on the drive, release its watchers with the window, and cope with unknown nodes.

Right now the watcher setup sets an empty filter and a path, and its comment claims this watches every file on the drive, subfolders included. Nothing turns subdirectories on, though, so only the top level is actually watched. The comment in OnWatcherChanged also says events arrive on a worker thread, and the code marshals the add through base.Invoke with m_addNodeCallback. I want events from the whole tree, so I set IncludeSubdirectories to true. I also set SynchronizingObject to the control so handlers run on the UI thread. The lookup over m_nodeMap and the reads of node tags then no longer race with the UI. The existing Invoke still works when called from the owning thread, so I leave it in place and only fix the comment.

Turning on subdirectories exposes a matching bug. OnWatcherChanged takes the parent path of the created item up to and including the last backslash, for example "C:\" for "C:\NEW.TXT". It compares that with the upper-cased DescribeDevice text of each node. That only matches a drive root. A folder node's path probably has no trailing backslash, so "C:\DOCS\" never equals "C:\DOCS". I accept either the exact form or the node path plus a backslash. The alternative is trimming the parent path, but that breaks the root case, which needs the slash.

Watcher lifetime is the next issue. The WM_DESTROY branch calls ReleaseRootNode only when message.HWnd matches the current Handle, so a late destroy from an earlier window of a recreated tree leaves the new tree alone. The watchers in m_watchers are never stopped there. With SynchronizingObject set to the control, a watcher that outlives the window would try to marshal onto a dead handle. So inside the same handle check I turn off EnableRaisingEvents, dispose each watcher, and clear both m_watchers and m_watchedFolders. That way a recreated tree can register the same folders again. Keeping this under the handle check matters for the same reason ReleaseRootNode is there.

The null guards cover nodes missing from the map. In the data-request handler, m_nodeMap[nodeHandle] can return null for a handle the control never registered or has already cleared. The code then dereferences treeNode.Tag, so I return early. In the expand/collapse path, the removable-media test reads tnd.IdList unconditionally, while the left side of the condition already allows for a null treeNode. tnd is probably derived from that node, so I only call IsRemovableMedia when tnd is not null. The clearing of child nodes on collapse still happens through the memory-optimization branch when that applies.

The extension fix is small. The code finds the first '.' in the whole file system path, so "C:\my.folder\file" yields ".folder\file" as an "extension". I start the search after the last backslash. When there is no backslash, LastIndexOf returns -1 and the search starts at 0, which is the old behaviour. A file with no dot in its own name now gets nothing appended.

Tests should pin these down. Creating a file in a nested folder should add a node under that folder's node, and a file at the drive root should still appear under the root. After the control's handle is destroyed, the watchers should be disposed and the lists empty, and a destroy for a stale handle should leave them intact. A notification for an unknown node handle should not throw. A path such as "C:\a.b\c" should get no extension, and "C:\a.b\c.txt" should get ".txt".